In ServiceTimeGuage, the private field holding the gauge's UISprite is named `thiUIS`. That name is unclear and reads like a typo. It should get a name that plainly says it is the sprite on this same GameObject, so the fill logic is easier to read and maintain. Gauge behaviour must not change.

The class caches its own UISprite in a private field named `thiUIS`. The field is set during initialisation through `gameObject.GetComponent<UISprite>()`, where the fill is also reset to 1. Each frame it is updated with `restTime * onePer / 100f` so the gauge drains. The name doesn't say what it is. It looks like a truncated "this" and could be taken for a typo. I'm renaming it to `selfUIS`, which makes clear the sprite belongs to the component's own GameObject.

The field is private, so the rename stays inside this class. I still need to update every reference: the declaration, the per-frame fill assignment, and the init block. Nothing outside the class can reach it. Nothing serialised depends on it either, because it has no inspector attribute and is private. I'm deliberately leaving the logic alone, including the zero `serviceTimeSeconds` case the comment calls out, because this is a naming change only. A quick check is that the gauge still starts full and drains to empty at the same rate.